The AGE add-in does not compile unless the dialog forms and their supporting assemblies are part of the build. It should also build cleanly without those forms, so the core drawing and data code can compile and ship on its own. When the dialogs are included, they should keep working as they do now.

This class creates dialog objects in its field initializers: `tela_furrows` as a `FURROWS`, `tela_roads` as a `ROADS`, and `TELA_REG` as an `AGAreaManager.AREAS` built from `AUTOCAD.secret` and "ha". In a build without the forms, these types do not resolve. I want one conditional compilation symbol that fences off every dialog use, here and in the sibling files (`TRIM`, `IMPORT`, `PROGRESS`). I prefer this to deleting the fields, because deleting would break the build that does include the dialogs. The same file also imports both `Autodesk.Gis.Map.Constants` and the AutoCAD namespaces. Unqualified `OpenMode` probably resolves ambiguously there, so I add a using alias pointing it at `Autodesk.AutoCAD.DatabaseServices.OpenMode`. That is one line, instead of qualifying every call site.

Any method in this file that reads `tela_furrows`, `tela_roads` or `TELA_REG` also has to sit inside the same guard, and I still need to check for those. The `secret` declaration is going away elsewhere, so every reference to it must be guarded too. The check is to build twice, once with the symbol defined and once without, and confirm both compile.